Go-to-definition and the unresolved-name report get several filter expressions wrong. An action's RunPageLink should resolve its filtered field against the source table of the page the action runs, the same way a part's SubPageLink already does. In a nested report data item's DataItemLink, the field(...) value should name a field of the parent data item, not the current one. A const(...) value in a where filter or link should name the enum value when the filtered field is an enum, and name nothing when it is an option. Today these show up as unresolved or point at the wrong declaration.

TryRelatedName handles a condition only when the identifier is the condition's filtered field. It then climbs from the condition to its owner. For a table relation or a CalcFormula, that owner names the table. For a link property, the only case is a page control with a SubObjectReference, a part, whose source table supplies the fields. An action with RunPageLink falls to the default and returns null. Its Status then resolves against the page's own source table, which is wrong: it filters the run page's records. The fix is to widen that link case. The linked object comes from the control's SubObjectReference or the action's RunObjectReference, and the rest stays the same: look up the object, take its source table.

Data item links need the opposite treatment. The filtered field (Status in DataItemLink = Status = field(Stage)) belongs to the data item's own table, and I expect the ordinary unqualified lookup already handles that. The field(...) value names a field of the enclosing data item, and today it resolves in the current data item's scope. So when a condition's expression is FIELD, its argument is the identifier, and the condition hangs off a LinkPropertyStep under a ReportDataItemStep, I resolve it with ResolveUnqualified starting from that step's Up. Up is the parent data item, so its table scope applies. This check has to run before the "is this the filtered field" early return, because here the identifier is the value, not the field. A top-level data item has no parent data item. Its Up is probably the dataset or report step, so the lookup falls back to the report scope. That needs a look, but it is no worse than today.

For const(...), the value is a bare identifier, and it means something only through the filtered field's type. I handle it before TryRelatedName. I build an identifier expression from the condition's field and resolve its reference with the existing expression resolver, the helper whose name, eyu, is unclear. Because I resolve it at the same path, it probably goes through the same related-table logic as the field name itself, so in a table relation it finds Thing's Status and not a field of Plant. If that field's type matches a typed scope whose object symbol is an Enum, I resolve the value with ResolveScoped in that scope. Otherwise, for an option, a number or a field I cannot resolve, I return a native constant reference. That way const(High) never shows up as unresolved. The match is guarded by Same(value.Item, id), so only the value takes this route.

One alternative is to give every const identifier a native constant reference. That is simpler, but it gives up go-to-definition on enum values, which is the main reason to resolve them. Another is to resolve the field's type by hand inside TryRelatedName. That would duplicate the relation, CalcFormula and link table lookup. Reusing the expression resolver avoids the duplication.

The summary comments on the class and on TryRelatedName need updating to cover action links, a data item link's field(...), and the const rule.

The report fixture should cover each case. A TableRelation with Status = const(Open) should resolve Open to the Stage enum value. A CalcFormula with Grade = const(High) on an option field should give a constant with no unresolved entry. The Plant Card action's RunPageLink should resolve Status to Thing's field and Stage to Plant's. A nested dataitem(ThingItem; Thing) with DataItemLink = Status = field(Stage) should resolve Status against Thing and Stage against PlantItem's Plant. The existing SubPageLink case should keep resolving as before.